Cancelling the folder prompt during an export or backup does not stop the operation. It carries on with an empty folder path. Cancelling should end the export cleanly, without writing anything, so that it behaves the way users expect a cancel to behave.

GetFolderFromPrompt returns an empty string when the user cancels, and it does not throw. Neither caller checks that value. In the first flow, after FormManager.OpenFormVersSeriesIdentifier, backupFolder is taken from the prompt and the code goes straight on to create a BLSecurityManager and fetch docs. In the second flow, outFolderPath is set when objs.Count > 0. In both cases the export proceeds with an empty path, and the existing comments even say so. Writing to an empty path probably either fails later with a confusing error or lands files somewhere unintended.

I'll keep the empty-string contract rather than making the helper throw or return null. That keeps the change local. Each call site will return early on string.IsNullOrEmpty, and I'll update the comments and the doc summary to match. One case still needs a look: whether returning here skips any cleanup that later code relies on. A test should check that cancelling leaves no export and raises no error.